The DX coil rating currently treats per-circuit refrigerant flow as lb/min, but the tube-side coefficient curve expects lb/h. As a result, the circuiting choice barely moves capacity. Fewer circuits should carry more refrigerant each and rate higher. That is what users expect when they compare circuit ratios.

In the rating loop, dblRefrate is computed as dblQt over the suction-minus-liquid enthalpy difference, divided by 60 and by intNumberOfCircuits. The field comment calls it lb/min. The tube-side coefficient clamps for R-22 3/8 are written against flow values of 16 and 200, and they give 59.36 and 650 at those bounds. Since dblQt is probably Btu/h, dividing by 60 turns hourly flow into per-minute flow. That pushes the per-circuit rate sixty times lower, likely down to the low clamp. The coefficient then stops responding to circuit count. The fix is to drop the /60 so the value stays lb/h per circuit. I would not rescale the curve constants, because the clamp comments already read naturally in lb/h. The field comment and the clamp comment should change to match.

The test should pin the behaviour down. Take the first two rows of CircuitingInfo as DesiredCircuitRatio. Then assert that the row with fewer NumberOfCircuits gives the larger GetQT.